This file's imports have drifted from the V3D libraries it builds against. It still brings in the Backbone edges and objects namespaces and the 3D graphics wrapper namespace, which it no longer needs and which probably no longer resolve or cause clashes. The module should compile cleanly again without changing behaviour.

The file's using block pulls in GALMETRA.V3D.Backbone.CFunctions.Edges, GALMETRA.V3D.Backbone.Objects and GALMETRA.V3D.Graphics3DWrapper, along with the Backbone services, utility, business model, interface and tools namespaces. I believe nothing in the body uses a type from those three, so they are stale. If the namespaces have moved or been dropped, they either break the build or bring in names that can clash with types from other imports. Dropping them is cleaner than restoring references or adding aliases just to keep unused imports. I still need to search the file for any remaining type from those namespaces, because one would surface as a compile error once they are gone.

The same cleanup runs across the module. Other files lose stale usings, add aliases such as Templates and Layer to resolve ambiguity, and switch to the current vbh Type members (bmp, dxf) and CoordinateType.NonEarth. The check is that the project compiles. Existing scene-loading tests should pass unchanged, since this file's logic stays the same.